In two places where the receipt XML is built, the payment-mode value is copied into a local named `szReceDate` before it is written to `<skfs>`. The name suggests a receipt date, which misleads readers. The value should go out directly under its real name, and the output must not change.

In both receipt-building blocks, `szChargeMode` is filled from the `ChargeMode` column when the row exists. It is then copied into `szReceDate` and appended inside `<skfs>`. That copy has no purpose. Its name points to a date, but it holds a payment mode, and someone changing this code could easily assume `<skfs>` holds a date or reuse the variable wrongly. I'll append `szChargeMode` straight into `<skfs>` and drop the alias in both places. The emitted XML stays byte-for-byte the same. I'm not renaming the variable to something like `szPayMode`, because `szChargeMode` already describes its contents.

In the second block, the `<bz>` remark deliberately reads the raw `chargemode` column, not the possibly overridden `szChargeMode`. I'm leaving that untouched, along with its comment. Any test should check that `<skfs>` still carries the same charge-mode value as before in both paths.